The equipment-removal logic matches item categories against enum members whose names are hard to read and say nothing about what they mean: a member for a headgear that covers top and bottom, or for a two-handed weapon, gives no hint of which slots it spans. Anyone keeping the paired slot-clearing branches in line has to look up each member. The category members used here should carry descriptive names that state which head slots they cover, or which weapon kind they are. Removing items must behave exactly as it does now.

The removal handler finds the removed item's category with a loop over an enum. For each member it compares GlobalRagInfo.StringEnum.GetStringValue of that member with tempEquipIndo.item_info.ItemCategory. When a multi-slot category matches, it clears the partner slots through g_ItemList.SetInfo(null, ...). The HeadTop, HeadMiddle and HeadBottom branches use CATEGORY_ARMOR. The costume branches HEADTOP_S, HEADMIDDLE_S and HEADBOTTOM_S use CATEGORY_CLOTH. The Rhand and Lhand branches share one list of twelve CATEGORY_WEAPON members. A weapon in that list, removed from either hand, empties the other hand too. The logic is sound, but the member names are opaque. To check that the top branch's "also clears bottom" case pairs with the bottom branch's "also clears top" case, I have to know what each name stands for.

I am giving the members names that describe the slots they occupy. The head categories become HEAD_UPPER_LOWER, HEAD_UPPER_MIDDLE, HEAD_MIDDLE_LOWER and HEAD_UPPER_MIDDLE_LOWER. The costume enum gets the same four names, so armor and costume read the same way. The weapon members become TWO_HAND_ROD, TWO_HAND_SPEAR, TWO_HAND_BLADE, TWO_HAND_AXE, REVOLVER, RIFLE, SHOTGUN, GATLING, BOW, INSTRUMENT, WHIP and BOOK. With these names the pairing of branches is plain: HEAD_UPPER_LOWER appears in the top and bottom branches, and HEAD_MIDDLE_LOWER in the middle and bottom ones. The comments that name these categories are updated too, so they don't still point at the old names.

I am renaming the members rather than adding a mapping layer, or leaving the names and adding explanatory comments. Comments drift from the code, and a second name for the same value makes the confusion worse. Each member is only a key for GetStringValue, so renaming it should leave the matched string unchanged. That holds only if the string value comes from an attribute on each member and not from the member name. I need to confirm this in GlobalRagInfo before relying on it. If the value were derived from the name, every comparison against ItemCategory would quietly stop matching. Enum.GetValues sorts by underlying value, not by name, so the loop order should stay the same as long as the members keep their values.

Some care points. The Rhand and Lhand lists have to stay identical. The comments say so, and the hands would behave differently if one list were renamed and the other not. I will write both from the same sequence. HEAD_UPPER_MIDDLE_LOWER clears two other slots in each of its three branches, and that should stay exactly as it is. I am not changing any branch structure or adding any cases. The order of the if/else-if chains stays the same, and each break stays after its SetInfo calls.

This is part of a wider naming cleanup, and every reference has to move with it. The enum definitions in GlobalRagInfo need the new names, together with any other code that reads these members. Elsewhere the same sweep renames EquipLocation members such as R_HAND to RHAND, CARD to ALL, and ACCESSARY_R to ACCR. It also renames VALUE_TYPE.FLAT and PER to ADD and PERCENT, and EQUIP_MODE values, and replaces GetEquipInfo() with the equip_info member. Those renames need to land together with this one or the build breaks. A project-wide search for each old identifier should leave nothing behind.

For tests, I would check that GetStringValue returns the same string for every renamed member as it did before. I would also exercise removal. Removing a HEAD_UPPER_LOWER item from the top slot should empty the bottom slot, and from the bottom slot should empty the top. HEAD_UPPER_MIDDLE should behave the same way for top and middle, and HEAD_MIDDLE_LOWER for middle and bottom. HEAD_UPPER_MIDDLE_LOWER should empty the other two slots whichever slot it is removed from. The costume slots need the same checks. Each of the twelve two-handed weapon categories, removed from either hand, should clear the opposite hand.